The scan-history code in the UICore History area is hard to read because of its local names. The run scan id is held in a variable named `runscanid_`. The notification history list is named `pcdrData`, which is unclear. The per-record "Fix" filters are named `networkType`, `cleanFilesType` and similar, which suggests a type rather than a list of fix records. The grouping lambdas reuse the name `ScanResult`, which is also a type. I want these locals renamed so they say what they hold, with no change to behaviour. This should make later work on history results less error-prone.

In this file, three methods read the run scan id from the central data store into a local called `runscanid_`. The read happens before the try, so a failure reading the setting reaches the caller. Inside the try, each method filters records with a deferred `Where` that calls `Convert.ToInt64` on that string for every record. The notification history method loads `HistoryInfo` items into `pcdrData`. It maps them to `TakeOverNotifications` only when the list is non-null and non-empty. The per-scan result builders (optimize network, clean files, tune performance, antivirus) each filter the source rows to those matching `data.Id` with `ScanType == "Fix"`, and store the result in a variable ending in `Type`. That variable, together with `data.Status != "Cancelled"`, decides whether the breakdown lists or descriptions are built or left null.

The problem is that none of these names says what the variable holds. `runscanid_` has an odd trailing underscore and no casing. `pcdrData` is unclear. `networkType`, `cleanFilesType`, `tunePerformanceType` and `antiVirusType` read like type descriptors, but they are lists of matching fix rows. The worst is the `Select(ScanResult => ...)` lambdas. There the parameter is named after the `ScanResult` class, which the same object initializers are constructing. Inside those expressions `ScanResult.Key` refers to the group and not to the type. That is legal C#, but a reader can easily get it wrong.

I'll rename the locals: `runScanId`, `historyInfos`, `networkFixes`, `cleanFilesFixes`, `tunePerformanceFixes` and `antiVirusFixes`. The grouping parameter becomes `group`. I considered a larger cleanup, such as converting the id once with `long.Parse` before the query, or sharing the repeated "Fix and not Cancelled" condition. The code suggests both. But each would change behaviour. Hoisting the conversion would move a format failure out of the deferred filter. The existing comments say that failure is currently raised during enumeration inside the try, where it is logged and an empty list is returned. Keeping this a pure rename means every condition, ordering and exception path stays exactly as it is.

A few details need care. The antivirus method calls `ToList()` before `Where`, and the clean-file initializer has compact `x.ID,x.SuccessCount` spacing. I'll leave both untouched so the rename stays minimal. `group` is a contextual keyword in C#, but it only acts as a keyword inside query-expression syntax. As a lambda parameter in method syntax it is fine. The `FixDescription` and `ScanDescription` expressions each repeat the same condition, so both must use the renamed antivirus variable consistently. In the notification lambda, the parameter `takeoverNotification` already describes itself, so it stays.

Nothing outside these methods should be affected, since all the renamed identifiers are locals or lambda parameters. I'll still do a project-wide search for the old names to confirm nothing else references them, for example in comments.

Existing tests should pass unchanged, and that is the real check. A non-numeric run scan id should still give an empty list rather than an exception. A failure reading the setting should still reach the caller. Records whose status is exactly "Cancelled", or that have no matching "Fix" rows, should still get null breakdowns. Repeated ID and count pairs should still collapse to one entry. Antivirus descriptions should still join the distinct non-empty groups with ", ". A null or empty notification result should still produce an empty list and not null.